Deleting files by name pattern has two problems. An empty pattern cancels the operation but still releases the image on screen, leaving the viewer broken. When the matching files run to the end of the folder listing, the viewer then tries to open a file that was just deleted or a stale entry. The viewer should keep its image on cancel and otherwise move to a file that still exists.

At present the handler disposes `bitmap` and calls `GC.Collect()` as soon as the dialog returns OK, before it checks for an empty pattern. An empty pattern then returns with the bitmap already disposed, so the viewer is left holding a dead image. I will move the release below the empty-pattern guard, so the file lock is only dropped when the pattern is not empty. I will not dispose it inside each deletion in the loop instead, because the current file can match anywhere in the listing.

The second problem is with `fileNext`. It starts as the first listed file and is meant to end as the entry after the last deleted run. If that run reaches the end of `files`, `isNext` is still true and nothing follows it, so `fileNext` probably names a deleted file or a stale earlier entry. In that case I will wrap round with `Array.Find(files, File.Exists)`, which picks the first file that still exists. This does not cover the case where every file in the folder matched: `Array.Find` returns null, and what `FileOpen` does with null still needs a look. Tests should cover three cases. An empty pattern must leave the image usable. A deleted run at the end of the listing must open the first surviving file. A run in the middle must still open the file after it.